Searching with an item-type filter of Batch cannot be told apart from filtering on MultipleOperations, because both enum members carry the same numeric value. So a batch can surface when a caller asks for multiple-operations items. Each type should filter to its own items only, so search results can be trusted.

Today the ItemType enum gives MultipleOperations the value 66048, which is also Batch's value in the Tridion2011 enum shown. Anything that maps ItemTypes to numbers therefore treats the two as one. A filter on MultipleOperations probably matches batches, and the reverse also holds. The cause sits in the enum definitions, not in the search code. So I am giving MultipleOperations its own value, 65600, in both the AppData.Tridion and AppData.Tridion2011 enums rather than special-casing the filter. I also need to check that nothing else persists or compares the old 66048 for MultipleOperations.

The test belongs next to the existing search assertions. It creates a BatchData titled "Batch" and searches with no SearchIn and only an ItemTypes filter. It should pin down two things: a Batch filter returns exactly that batch's Id, and a MultipleOperations filter returns nothing. That proves the values no longer collide.